Rescheduling a project with the rescheduler moves the project's start date and its tasks by the chosen number of days. The finish date should move by the same number of days, but today it probably does not. The project's length should stay the same after a reschedule.

In `projectReschedulerBarSubItem_ItemClick`, the form calls `ChangeProjectStartDate`. It then sets `projectDetailsUC1.GetStartDate` to the new date. Only after that does it read `GetFinishDate` back and add the days. Setting the start probably fires `startDateTimePicker_EditValueChanged`, which runs its start-versus-finish check and can change the finish. So the value read back is probably no longer the old finish. Computing the new finish before touching the start avoids depending on whatever side effects that handler has. That seems more robust than trying to work out the exact order of events. The handler also needs a guard so that a binding which only echoes the current start returns early. Opening a saved project should then keep its dates, and that needs its own test.

For the existing rescheduler test, I will capture both `GetStartDate` and `GetFinishDate` before the reschedule. I will then assert that both are seven days later, comparing them together as an array so a failure shows both values at once. The existing assertion on the first task's start date stays as it is.